A test fixture creates a room with a new product type, but the room's revenue account is left empty. In the real room editor, a room managed on its own appears among the room types. The test room should match what a real room looks like, so dependent tests behave as they would in the application.

The helper creates a room with rooms.AddNew and gives it a name. It calls AssignProductType, passing whether rooms and rates are managed by room type. It then saves the room and updates rates for its ProductTypeID. It never sets RevenueAccountID on the room. The room editor does set it: a room managed alone is listed among the room types and carries the revenue account. A fixture room without one probably differs from any room a user could create, and a stricter check elsewhere may trip on it.

The smallest fix is to copy the type's RevenueAccountID onto the room before Save, as the editor does. A comment should say this mirrors the editor. I'm not going to change AssignProductType itself. That is product code, and whether it should set the account still needs a look. A test should pin down that the saved room carries the type's revenue account.